Outside a web request, HttpHelper hands out a fresh object every time a service is requested, even for services registered as singletons. Two calls therefore never see the same instance, and each call pays the cost of building a whole container. Singletons should really be shared outside requests too. Separately, GetUserIp returns the first entry of X-Forwarded-For. When a request passes through more than one proxy, or the client already sent that header, the first entry is not the address our proxy saw, so we log the wrong address.

Right now GetService<T>, GetServices<T> and their Type-based overloads use Accessor.HttpContext.RequestServices whenever a request is in flight. Otherwise they call ServiceCollection.BuildServiceProvider() and resolve from that throwaway provider. Every fallback call creates a new root container, so a singleton is built once per call and never reused. That is why two GetService<IDbLog>() calls outside a request return different objects. Fixing it means keeping one built provider around.

I could build it once, lazily, and never again. But ServiceCollection is a public static field that startup code, and probably tests, can assign more than once. A provider built from a stale collection would quietly resolve the wrong registrations. So I will store the provider together with the collection reference it came from, and rebuild only when ServiceCollection points at a different object. All four fallback paths will go through one private RootProvider property. The request-scoped paths stay exactly as they are. One limit remains: registrations added to the same collection instance after the first build will not show up until the field is reassigned.

For GetUserIp, the header can arrive as several values, and each value can hold a comma-separated chain. The entry appended by the nearest proxy is the last item of the last value. I will take LastOrDefault, split on commas, take the last part and trim it. If the header is missing, the null-conditional lets us fall back to Connection.RemoteIpAddress as before. I will also update the comment to explain why it is the last entry and not the first. The tests should check that "10.9.9.9, 10.1.2.3" resolves to 10.1.2.3, that a single value still works, and that two GetService<IDbLog>() calls outside a request return the same instance.